Test method names across the game's test classes carry a "JobNN_" prefix, such as Job10_RecipeShop and Job17_Satisfaction. The numbers mean nothing to a reader and add noise to test runner output. The tests should be named plainly by what they cover, with no numbering.

Every xUnit [Fact] in ShopTests, and in its sibling classes for buildings, day, flow, menu and save, is named JobNN_Something. The number is an ordering or bookkeeping tag with no clear meaning, and xUnit does not run facts in name order anyway. So the prefix only clutters the runner output and makes filtering by name awkward. In this file I'm renaming Job10_RecipeShop, Job11_SelectionShop and Job17_Satisfaction to RecipeShop, SelectionShop and Satisfaction. The bodies and attributes stay as they are.

The same sweep covers the other test classes. Where a bare name would be too vague, I make it more descriptive: Saves_MissionSettingsAndSandbox, Hud_ReadoutsTooltipsAndPanels. Nothing in production code should refer to these method names, but any CI filters or scripts that match "Job" names probably need a check. This is purely a rename, so the existing tests should still discover and pass unchanged under their new names.